When the XML config has a comment, or any other non-element node, among the children of the element being parsed, loading fails. The OutputBitPort entries are never read and Build reports failure. Comments should simply be ignored so annotated config files load normally.

The loop walks every entry in element.ChildNodes and hard-casts each one to XmlElement before comparing its Name to "OutputBitPort". ChildNodes also holds comments, whitespace and text nodes. Any of those makes the cast throw. The comment on that loop says the catch in Build turns the exception into a false result. So one harmless comment in the file sinks the whole parse. I haven't checked how Build's catch logs or reports that failure.

I'll switch to an `as` cast and skip the node when the result is null, so only real elements reach the name check. I could filter on NodeType == XmlNodeType.Element first, but the `as` plus null check does the same job in one place and stays close to the existing code. A test should load an element whose children mix comments with OutputBitPort elements and confirm that every port is read and Build returns true.